The date-equality filter code in the OData filter builder has two blocks that do the same thing: EQ matches the whole day and NE excludes it. The local variables in these blocks have numbered names like eq1/eq2, neq1/neq2, equal1/equal2 and nequal1/nequal2, and the naming differs from one block to the other. That makes it hard to see that each pair is "the day" and "the next day", and hard to compare the two blocks. Please give these locals clear names that say what they hold, use the same names in both places, and keep the generated filter strings exactly as they are.

In two places in this filter class, the EQ and NE cases for dates build a half-open day range. Each one takes the Date part of PropertyValue and then adds one day to it. EQ turns that into "({0} ge {1} and {0} lt {2})" and NE into "({0} lt {1} or {0} ge {2})". Both use ODataLiteral.LiteralDate for the two bounds. The logic is correct. The problem is readability. The first block calls its locals eq1/eq2 and neq1/neq2, while the second block calls the same values equal1/equal2 and nequal1/nequal2. A reader has to check each time which number means the start of the day and which means the next day, and the differing names make the blocks look like they might behave differently when they don't.

I'll rename them by role: eqDay and eqNextDay for equality, neDay and neNextDay for inequality, with the same names in both blocks. I could pull the day-range building into a shared helper, and the duplication invites that. But that changes the structure, and the nearby comments explain each block where it stands. A pure rename keeps the behaviour obviously the same and still makes the two blocks easy to compare.

There is one C# detail to check. Locals declared inside a case section share the scope of the whole switch block. So within one switch, EQ and NE must keep different names, which eqDay and neDay do. The second block can reuse the same names only if it is a separate switch or method and not nested inside the first one's scope. From the structure that looks likely, but I'll confirm it when I compile. I also need to catch every use, because a missed reference to an old name would fail to build, not quietly misbehave.

The rename should not change any output. A test should still pin down the behaviour in both blocks. For EQ, a value with a time part should produce ge on midnight of that day and lt on midnight of the next day. NE should produce the matching lt/or/ge range. A value on the last day of a month or year should check that the AddDays(1) rollover lands in the next month or year.